Simplified passive invoices aren't recognised correctly. The VAT reader checks for the FPA12 transmission format to pick its "semplificata" path. FPA12 is an ordinary invoice format, not the simplified one. So genuine simplified invoices fall through to the DatiRiepilogo reader, and FPA12 ones go to the wrong reader. Route each invoice format to the correct VAT reader.

Right now ToEntities in the VAT model compares GetFormatoTrasmissioneSdi against enmFormatoTrasmissioneSdi.FPA12 and sends matches to ToEntities_Semplificata, which reads VAT per goods line. The doc comments also say FPA12 is the simplified format. That is the wrong code. Simplified invoices are FSM10, and FPA12 documents carry DatiRiepilogo blocks like the others. The fix is to compare against FSM10 and correct both comments. I keep the two-reader split rather than trying to detect the structure from the XML, because the transmission format is what decides the layout.

The same mistaken constant probably appears wherever "fattura semplificata" is special-cased. The withholding and payment-schedule models test FPA12 before returning their empty lists, and the header model tests FPR12. All of them should agree on FSM10, and the rest of the project still needs a look for stray references. Tests should check that an FSM10 document goes through the per-line reader and that FPA12 and FPR12 documents go through the DatiRiepilogo reader.